Moving a guest to another room can pick the wrong guest. When several guest records share the source room number, including guests who have already left it, the first record found is moved. The guest currently staying in the room should be moved instead.

In frmChuyenPhong the lookup loads every guest whose room number (szSoPhong) equals iSoPhong. If the result has any entries, it takes GetItem(1) and sets bFlag. That query does not filter on status, so guests who have already left the room come back along with the current occupant. Which record comes first depends on the load order, so the form can end up moving someone who has already checked out. The existing comment even admits that only the first record is taken.

I could add a status condition to szSQL. Instead I want to keep the shared sqlSelects query unchanged and filter in code. I'll loop over oKhachs and take the first guest with Status = 1 (in-house), setting oObjKhach and bFlag and then exiting the loop. If nobody in the room has Status 1, bFlag stays False, just as it does today for an empty room. A test should seed one departed guest and one in-house guest on the same room, with the departed one loaded first, and check that the in-house guest is the one moved.